When the lottery transaction details page is shown a second message, it keeps the rows from the earlier message. The old rows stay in its row lists and the new rows are added after them, so the page shows stale entries, contents are sized too large, and row positions are off. Each time the page is filled, it should show only the rows for the current message: for a single live bet, that is the header, the bet and the totals. This matters because users reopen details for different bets without leaving the page.

Each entry point that fills the page calls itemPool.AddPool() before recording the new layout. That covers the live-bet path, the two oneMove paths that take isFreems, and the second bet path further down. The old comment says this returns active rows to the pool. Nothing resets the page's own bookkeeping, though: itemBetList, itemBetListV and the per-row y values in itemY. The layout code appends one entry per row to both lists and one y per row, so a second message starts after the first one's entries. The contents are then sized for both messages, and any row objects still referenced from the old entries probably stay under setParent and setParentS.

I want one helper on the page that first destroys the itemObj of every entry in both lists and then clears itemBetList, itemBetListV and itemY. I'll call it right after AddPool in all four entry points, so no path keeps the leak. Clearing the lists alone would drop the references but could leave the created GameObjects alive as visible children, so they have to be destroyed. Rows are laid out without creating objects, and many entries may never have had an object built, so the null check on itemObj is required. I'm keeping the AddPool call because the pool may hold state of its own. I also need to check how the pool treats objects that get destroyed out from under it.

The test should show the page one bet, then call setBetMsg again with that bet. It should then assert that itemBetList has exactly 3 entries, and that the active children of setParent and setParentS add up to 3, not a doubled count.